The powerup code names its parameters in an underscore-prefixed style, `_index` and `_parentObj`, which clashes with naming in the rest of the codebase. `_parentObj` also hides what the object is: the player receiving the powerup. Give these parameters clear conventional names so the code is easier to read, with no change in behaviour.

`PowerUpEffect` plays the "PowerUp" sound and passes its arguments to `GlobalPrefab`. `GlobalPrefab` instantiates `globalPrefabs[_index]` at the object's position and rotation, parented to its transform, then copies the object's `localScale` so a flipped sprite keeps facing the same way. The object is always the player taking the powerup, yet `_parentObj` only says it is used as a parent. That role is already spelled out in the comment. I'll rename the parameters to `index` and `player` in both methods.

This is part of a wider cleanup touching the fish scripts as well: the unused locals `playerKnockBack` and `hitPlayerTeam` go away, and `hitPlayer` becomes `hasHit`. C# callers that pass these arguments by position still compile, though C# also allows named arguments. I should still search for any call that uses named arguments such as `_index:`. No test should need to change. A quick play check that the effect still follows and faces with the player is enough.